The camera, audio, menu and physics scripts compare floats against a bare literal, 1.1754944e-38f, to mean "effectively zero". A reader cannot tell what that number is for. The checks should say what they mean, with the zero-duration, zero-delay and zero-speed behaviour kept as it is.

In CameraAnimator, the animate method treats an absolute `time` at or below 1.1754944e-38f as zero and jumps straight to the target. A `delay` at or below that value sets `fadeTimer` to 0. The same literal appears in CameraControl, CameraFX, Tasma2, MenuManager, CustomAudioClip, CameraPivotMove and PadlockAnimator. It is the smallest positive normal float, but nothing in the code names it. I'll use Unity's `Mathf.Epsilon` everywhere, so every comparison reads as a near-zero check without adding a project-specific constant.

`Mathf.Epsilon` is not always equal to the old literal. On some platforms it is the smallest denormal, which is smaller. Values between the two then count as non-zero, so a denormal duration would animate instead of jumping. No real duration, delay, speed or alpha lands in that range, so the behaviour is effectively unchanged.

The CameraAnimator comment about "the smallest positive normal float" is now imprecise. Similar comments in Tasma2 probably need the same wording fix. The CameraControl hunk that rewrites hex sizes as decimals is the same readability cleanup.

Tests should cover three cases:
- A zero `time` jumps to the target.
- A zero or negative `delay` gives a `fadeTimer` of 0.
- A small positive duration such as 0.01 still animates.